The recent-assessments test that checks the order of the "last five" list is slow and fragile. It separates its opens with sleeps of just over a second so that their timestamps differ, and it only checks the first two entries. It never checks that reopening an assessment moves it to the top without adding a second copy. The test should build its history with clear, distinct times, check both the order and that there is no duplicate, and not depend on the wall clock. The XML property-import lookup test's foundation expectation also needs to match the lookup data.

Today the ordering test builds an `open` action that calls `LastFiveAssessmentsService.UpdateTopFive` for an assessment. It opens Nolan, sleeps 1100 ms, opens Norris, sleeps 1100 ms, then opens Nolan again. Each entry gets its timestamp from the moment it is written, so the sleeps are the only thing keeping the timestamps apart. That adds more than two seconds to every run. It also assumes the stored time resolution is finer than a second, which I have not confirmed. The assertions check Nolan at index 0 and Norris at index 1, plus the count bound. They never check that Nolan appears only once after the reopen, and that is the behaviour a "recent" list most needs.

The cleaner approach is to seed the history directly with known times. The DAL's `LastFiveAssesmentsService.InsertLastFiveAssesments` takes a `LastFiveAssesmentsModel` that carries `LastUpdate`. I can write Nolan at two minutes ago and Norris at one minute ago with no waiting at all. The final reopen should still go through `recent.UpdateTopFive`, because that is the path the assessment screen uses. That keeps the code under test real and only fakes the history before it. I considered stubbing a clock inside the view-model service, but the service has no seam for one. Adding one would widen the change for a test-only need. Writing rows with explicit times does the same job with what already exists.

For assertions, I want the first two addresses compared as one ordered sequence: "12 Nolan Bay" then "12 Norris Bay". If the order is wrong, that shows up as one clear mismatch. I also add `Assert.Single` on Nolan's assessment ID. This pins down that `UpdateTopFive` updates the existing entry rather than inserting a second one. Otherwise the list could show Nolan first and still contain a stale duplicate further down. The list-size bound and the cleanup check stay as they are: after `DeleteAssessment`, the assessment must be gone from `GetTopFive`. Other rows may exist in the shared database. Using `Take(2)` plus the ID-based single check keeps the test robust to them, as long as nothing else is newer than one minute ago. The reopen should push Nolan above anything seeded.

The XML import lookup test deserialises a `NewDataSet` and maps old IDs through `LookupViewService.GetSingleLookupByOldID`. It currently feeds FoundationID 2 and expects LookupID 34 in category 7. I am switching it to FoundationID 1, expecting 33. I should check against the lookup seed that old ID 1 in category 7 really resolves to 33. The residence-type expectation (94) and the story expectation (44) stay unchanged.

Alongside this, the Excel import tests elsewhere lose their header-less case. The `Source` helper no longer takes a `header` flag, so nothing in this file should rely on that option. The tests here should then cover three things. First, the order after a reopen is driven by explicit times and not by sleeps. Second, a reopened assessment appears once. Third, deleting an assessment removes it from the recent list.